Pressing J to shoot has no test. A bullet should fly along the player's current up direction, vanish when it reaches an enemy, and pass through colliders that are not tagged Enemy. Without tests pinning this, a regression in shooting or hit detection would go unnoticed.

The test class drives the game through a Run helper with text commands and asserts on the printed output. The existing test covers clicking the number buttons. Nothing exercises shooting: pressing J, moving time forward, turning the player and reading bullet state. The harness probably needs commands such as "key J", "frames n" and "turn x y", plus a "bullets [...]" line in the output. That work sits outside this test file and still needs a look. Program's fields, including bulletManager, are already being tidied alongside.

I want exact positions, not loose checks. After ten frames the bullet is at (0, 1.44). Three more frames put it at (0, 1.92). One more frame leaves it inactive, so it was removed on reaching the enemy rather than left flying. After a turn to 0.7071, 0.7071 and a second shot, five frames should give "inactive (-0.64, 0)". That checks both that the second shot follows the new facing and that the spent bullet stays inactive. A second test places an untagged Collider2D called Wall at (0, 1) and expects the same (0, 1.44) result, so only the Enemy tag stops a bullet. This needs UnityEngine in scope. The wall has to be created after the scene is built and before Run, and I still need to confirm the harness keeps it in the scene.